The AmazonColumn members are being renamed so each name follows the sheet's header text. The supplier and Amazon package-quantity spinners on this card still use the old member names. They must keep writing their values into the correct sheet columns after the rename.

Right now numSupplierPackageQty_ValueChanged and numAmazonPackageQty_ValueChanged pass AmazonColumn.SupplierPackageQty and AmazonColumn.AmazonSellerPackageQty to UpdateParametricValues. The enum members are getting underscore-separated names that mirror the headers, such as Supplier_Shipping, Purchase_Price and ASIN. The column lookup probably goes from the enum name through ExcelColumnName to an index in ColumnNames, so the old short names either no longer exist or would point at nothing. The fix is to point the two handlers at Supplier_Package_Quantity and Amazon_Package_Quantity. I won't keep old aliases in the enum, because two names for one column would blur the name-to-header mapping.

I still need to check that "Amazon Package Quantity" really is the sheet's header. The old name said "Seller", so the header may differ. Every other AmazonColumn reference needs the same update, including the other spinner handlers, the ASIN lookups and the card's link labels. A test should change each package spinner on a product row and confirm that the matching header's column, and no other, receives the value.